The scripted player's `send`, `trigger`, `event` and `state` commands cannot reach objects whose path contains a space, such as anything under "UI Root/...". The command line is split on every space, so the first word is taken as the whole path and the rest of the path becomes the method or tag. Commands that take only a path already work with spaced paths. These four should too, so scripts can target the real UI hierarchy. An argument to `send` that contains spaces should also be passed through whole instead of cut at the first word.

Today `Command` splits `rest` on spaces into `a` once, up front. `send`, `trigger`, `event` and `state` then pass `a[0]` to `Object` as the path and read the method, tag or state from `a[1]` onward. `press` and `text` pass all of `rest` to `Object`, so they handle spaces. The four multi-word commands break as soon as a path has a space: "send UI Root/Panel Show" looks up "UI" and sends "Root/Panel". `send` also drops everything after `a[2]`, so a multi-word argument is cut short.

Quoting paths would need a tokenizer and would change the script syntax. Splitting from the right by a fixed count does not fit either, because `send` and `trigger` take an optional trailing word and `state` takes any number. What the commands share is a path followed by at least one word. So I will add an overload of `Object` that takes `rest` and a minimum count of trailing words. It tries prefixes of the split words, longest first, and stops at the first one `Host.FindAny` resolves. It returns the object and hands back the remaining words through an out array. Longest first means a name that happens to start like a shorter object still resolves to the full name. The cost is that a trailing word can be absorbed into the path if an object by that longer name exists. I accept that, since the loop always leaves at least `args` words over.

With the helper in place, the four cases index from `a[0]` instead of `a[1]`. `send` joins all words after the method into one argument. `trigger` keeps using the second leftover word as the collider's name, or the tag if there is none. `state` keeps joining the tail as its extra argument. The separate usage checks go away. The helper prints "error: no object at '...'" when no prefix resolves and enough words were given, and "error: too few words in '...'" when there are not more words than `args`. `a` is now assigned only through the out parameter, so the early split goes. The helper uses `Array.Copy`, so I need to confirm the file already imports `System`.

The loop starts at `words.Length - args` and stops at 1. When the words run short it does not run at all, which gives the "too few words" path. A path that resolves only when it swallows the required word is never tried, so the method word is always left over. Doubled spaces yield empty words, which then end up in joined paths or as an empty method; I leave that as it is.

Tests should check that `send`, `trigger`, `event` and `state` resolve a path like "UI Root/X" and get the right leftover words. `send` with a multi-word argument should pass it intact, and a `send` with only a one-word path should report too few words. An unknown path should report no object. Where both "A" and "A B" exist, the longer one should win.